In the frame-setting window, the detection-object rows (label name, function and target) cannot be saved. Users edit them, but nothing turns their choices into the settings the rest of the tool uses. The Save button should store every row's name, target, function and delete state, so that the labels defined here carry through to learning.

The window's DataContext is an AiOnsiteFrameSettingWindowModel whose DetObjectDataList.DetObjectDatas holds one DetObjectData per label. Each row has a Name, a No, an IsDelete flag, a target combo index and a function combo bound to a keyed source. OnsiteLearnObjectSetData is keyed by label number, and its detail uses ObjectId 1–3 and FunctionId 0–2, so the UI values need translating. The target index maps directly as index + 1. The function combo is different: its keys are 1–3 for real functions and 0 for blank. I take the key at the selected position, not the raw index, and subtract one. A blank key means the label is deleted, the same as the explicit IsDelete.

The selected index can be -1 when nothing is chosen, so I clamp it to 0 before looking up the key. I do the mapping in a click handler and pass the result to the model's existing DetObjectSettingCommand rather than writing a new model method. The command's consumer probably still needs a look to confirm it expects this shape. A test should pin down that blank maps to IsDelete, that key 3 maps to FunctionId 2, and that target index 0 maps to ObjectId 1.